Two tests in Evvetia.Tests create their WinForms views directly on the test thread, while the rest of each test interacts with those views through the UI helper. Creating controls off the UI thread can make these tests flaky or fail. Every view should be built on the UI thread.

In the registration number test, I resolve RegistrationNumberPresenter from AutofacBuilder and read CurrentView on whatever thread runs the test. Then I hand the view to Ui.Shown. In the parameterised steps test, I call Activator.CreateInstance(viewType) inline. In both cases the control, and probably its handle and child controls, is created on the test thread. Ui.Shown and the later interaction probably run on a separate UI thread. WinForms ties a control to the thread that created it, so this mismatch can cause cross-thread errors or a hang.

The smallest fix is to declare the Control up front and assign it inside Ui.Run. I keep the presenter resolution inside that lambda too, because the presenter probably builds its view when it is constructed. I leave the event subscription through viewInterface.GetEvent(...).AddEventHandler outside Ui.Run, because attaching a delegate does not touch the handle. I should still check that Ui.Run blocks until it finishes, so view is not null afterwards. The existing assertions keep covering the behaviour.